The spectrum data tests and the domain unit helpers have picked up clutter. There are imports nothing uses, and `UnitInfo` has an `Id` that is filled in but probably never read. The unit-name tests are theories whose cases mostly repeat one another. I want this trimmed so the code is easier to read and the tests stay focused, without changing how unit names are looked up or displayed.

Right now `GetNucleicAcidUnitById` and `GetProteinUnitById` build a `UnitInfo` carrying both `Id = (int)id` and the `UnitName` from the lookup dictionaries. The tests only ever assert on `UnitName`, and I expect nothing else reads `Id`, so I'll drop the property and stop setting it. Before I do, I need to search the solution for any reader of `UnitInfo.Id` (bindings, serializers, XAML), because an unused property is cheap to keep and a broken binding fails quietly. In the test file, the `OxyPlot.Series` and `Pegasus.Client.Core.ViewObjects` usings look unused. I'll confirm it still compiles once they're gone.

For the unit-name tests I'd rather keep one meaningful assertion each than a two-row theory. I'll keep Picogram → "µg/µL" and ugml → "µg/mL". Both go through a non-ASCII "µ", so they are the cases most likely to catch an encoding or resource mistake, and they check a non-default mapping. The dropped rows (NucleicAcidUnitsNone → "ng/µL", mgml → "mg/mL") are probably exercised by other tests that format concentrations, but I should check that before relying on it. What the remaining tests have to pin down is that the dictionary lookup still returns the exact display string, micro sign included, after `Id` is removed. The same cleanup applies to related spots: the stale doc reference to `BlobKeys` and some empty namespace stubs.